Several UI scripts, including the daily tasks panel and the money counter animator, cast every `Instantiate` result to `GameObject` by hand. The casts add clutter and hide the real types. Clone creation should read plainly, with the type coming from the prototype and no change in behaviour.

`UIDailyTasksPanel` clones `m_listElementPrototype` for each task and `m_addTaskForAdElementPrototype` for the ad element. Each result is cast with `(GameObject)` before it is parented under `m_scrollList.content` and given a local scale of one. `GUI_AnimatorController` does the same with `GUI_Money_Effect`. The prototype fields are probably declared as `GameObject`, so the compiler picks the generic `Instantiate<T>` overload and the call already returns `GameObject`. That makes the casts redundant. I am dropping them and letting type inference do the work. I am not swapping in explicit `Instantiate<GameObject>` calls, which would add their own noise.

If any of these fields turns out to be typed as `Object` or a component, removing the cast changes the inferred type and the following `.transform` use. I need to check each declaration first. Other scripts probably use the same pattern and should get the same cleanup. Nothing should change at runtime. A check only needs to confirm that everything compiles, and that the task list and ad element still appear under the scroll content at scale one.